The candlestick renderer and the chart internals around it use meaningless member names: fuk for the point style, duf for setting values, asz for drawing, and anq on ChartLayout. This makes the code hard to read, review and extend. Give these members descriptive names that say what they do, and keep rendering behaviour exactly as it is now.

The candle renderer keeps an x position plus high, low, open and close values. A short method stores them, and another method draws. The draw method takes the line from the point style when it exists and otherwise uses a default Line. It draws a wick from high to low, then a body that is white when close is at least open and takes the line colour otherwise. Nothing is wrong with this logic. The names alone hide what each step does. I'm renaming fuk to Style, duf to SetValues, asz to Draw, and the layout's anq to Draw, since every caller is just handing a shape to the layout to render.

A pure rename only works if every reference moves with it. That includes the candlestick series caller and the other series classes that call anq or read frs, frx, frz and fvf, which become ValueSets, PointStyles, Style and Group. The series-building code is part of this too. I'll rename all of them in one pass so the build stays consistent. No behaviour should shift, so existing rendering tests, or a snapshot of the candle output (wick, body colour, body rectangle), should pass unchanged.